The client-side event properties on the video player control each carry a designer editor reference written out in full: the editor type name plus a fully qualified design-time assembly name with a specific version (14.1.20141.2011), culture and public key token. The same string repeats for every event, and across other controls too. Each version bump means editing dozens of hard-coded strings, and any one that is missed points Visual Studio at an assembly that no longer exists, so the event editor stops working. These references should follow the product's current version automatically and come from one shared definition.

In this file, every client event property on the video player carries an Editor attribute whose first argument is a literal string. That includes the ended, playing, paused, buffering and progress events, the waiting event, the bookmark hit and click events, full-screen enter and exit, the related-video click, the three banner events and the browser-not-supported event. The string names Infragistics.Web.UI.jQuery.Design.ClientSideEventEditor in the Fensarix.Web.jQuery.Design.v14.1 assembly and pins Version=14.1.20141.2011 and a public key token. The second argument is typeof(UITypeEditor). The same literal appears word for word in each attribute, and the upload control's client events use it as well.

The problem is maintenance, not behaviour. The designer resolves the editor by that assembly-qualified name, so the string has to match the design assembly that ships with the build. Version and token are baked in fifteen times in this file alone. Every release therefore means a search-and-replace across the codebase. A single miss silently breaks the event editor at design time, because the attribute is a plain string and the compiler cannot catch a mismatch.

Other files in the same effort take two routes. For editors specific to this jQuery design package, such as LinkUrlEditor, the collection editors and WebUploadDesigner, they keep the type name as a literal and concatenate AssemblyVersionJQuery.DesignerAssemblyName. I could do the same here and prepend the ClientSideEventEditor type name to that constant. But the client-side event editor is a shared editor used by many controls. For it, the upload control's events switch to a single FrameworkAssemblyRef.ClientSideEventEditor constant that holds the whole type-plus-assembly reference. I'll use that same constant here, so there is one definition of the client event editor and every control agrees on it. Attribute arguments must be compile-time constants, so this only works if the referenced member is a const string, or a concatenation of const strings, and not a static readonly field. I still need to check how FrameworkAssemblyRef is declared and that this file can see it through its namespace imports. The file is in Infragistics.Web.UI.DisplayControls, and the reference may need a using directive or full qualification.

Nothing else on these properties changes. SwitchToDesignView, LocalizedDescription and DefaultValue("") stay as they are, and the editor base type stays UITypeEditor. I also need the constant's value to resolve to the same editor type, Infragistics.Web.UI.jQuery.Design.ClientSideEventEditor. It should point at the jQuery design assembly the product actually ships, and it must not point at a different editor with the same short name in some other design package. Otherwise the event dialog would open a different editor or none at all.

Other places still need the same treatment for the cleanup to be complete. The remaining video player files switch their LinkUrlEditor and collection editor references to the DesignerAssemblyName constant. The upload control switches its designer and collection editors, and its client events move to the shared editor constant. Any leftover hard-coded "v14.1" design reference elsewhere should be found with a search, so the next version bump really does touch only the central definition.

The key thing to test is that each affected property's EditorAttribute still resolves. Reading the attribute through TypeDescriptor should give an EditorTypeName equal to the expected ClientSideEventEditor assembly-qualified name, built from the current version constants. In a design-time environment with the design assembly present, Type.GetType on that name should not return null. A guard test that scans the control assemblies for attribute strings containing a hard-coded version would also help keep this from creeping back in.